The Aquarius module checklist no longer lines up with the shared ModuleType enum. The enum now uses the device's own module names, dDrive, dSens and dPump, and the old members that the checklist switches on are gone. Other Aquarius code already uses the new names. The checklist should pick the right "module not in DSM" and "different customer ID" messages for the dilution drive, D-Sensor and D-Pump using those names, so the project builds again and connected modules still get their specific warnings.

The checklist builds two user messages. Each comes from a switch on CommonBaseClasses.Data.ModuleType: one says a connected module does not exist in the DSM, the other says it has a different customer ID. Both switches branch on Burette, DilutionDrive, DSensor and DPump, then fall to a default. The shared enum is being renamed across the Aquarius code. The module manager, the home activity list and the functional-test workflows all move to dDrive, dSens and dPump. This file still names the old members, so it stops compiling.

The fix is to rename the case labels in both switches: DilutionDrive to dDrive, DSensor to dSens, DPump to dPump. Burette keeps its name and its branch stays the same. Each case keeps its text, for example ConnectedDDriveDoesNotExistInDsm and ConnectedDDriveHasDifferentCustomerId. I'm not adding a mapping layer or aliases for the old names. The rest of the code has already adopted the new names, and a second naming scheme would only drift again. I leave the default branches alone.

I still need to check that dDrive really means the dilution drive here and not some other drive. The workflows treat it as the DDrive, so that is probably fine. I also want to search the rest of the project for remaining references to the removed enum members.

A test should feed each of the four module types into both message paths and check that the matching AquariusText string comes back. That guards against a mix-up, such as dSens being mapped to the pump text.